Every scenario run starts a fresh game the same way: reset the host, build the lab scene for a mode, run one frame, then take the GUI manager. The build-panel run keeps this in a private helper, and the other runs and the program entry repeat it inline. I want one shared way to start a fresh scene so that all runs load the game identically and cannot drift apart.

Right now BuildPanelRun has a private Load(int mode) that calls Host.Reset, then LabScene.Build(mode), then Host.Step, and returns GUIManager.instance. Program.Main, WeaponsRun, WeaponsRun2 and CreaturesRun each write out the same three calls with the default lab mode and then read GUIManager.instance. If a startup step ever changes, for example an extra frame or some state to clear, every copy has to be edited, and a missed one gives a run that starts differently from the rest.

The helper in BuildPanelRun already has the right shape, so I'm moving it onto LabScene as a public Load that sits next to Build and defaults to GameMode.MODE.LAB, the same default Build uses. LabScene is where the scene setup already lives, which is why it goes there and not in a new utility class. BuildPanelRun calls LabScene.Load for its LAB, LAB again and CHALLANGE loads, and the other runs call it with no argument. The order stays reset, build, one step, and GUIManager.instance is still read after that step. A check should confirm the second LAB load in BuildPanelRun still starts from a reset host, and that the CHALLANGE load still creates its tutorial.